Subscribing to RtmpProgress, RtmpStart, RtmpStop or RtmpError on the RTMP COM component doesn't work through ordinary C# events. Callers have to create the event provider and call its add_/remove_ methods directly. Plain += and -= on the class and its event interface should reach the component's connection point.

Today _IRtmpComEvents_EventProvider has add_RtmpProgress, remove_RtmpProgress and the matching methods for Start, Stop and Error. Each add advises a sink for the component's _IRtmpComEvents connection point. Each remove unadvises the sink for that handler, and Dispose unadvises whatever is left. But _IRtmpComEvents_Event declares no events and carries no ComEventInterface attribute, so the runtime has no way to route a subscription on the COM class to this provider. I'll declare the four events on the interface, name _IRtmpComEvents and the provider in ComEventInterface, and add extern runtime-implemented events on the class. In the provider, explicit interface event implementations forward to the existing add_/remove_ methods. Those methods stay in place rather than being rewritten as event bodies, so the advise logic isn't touched.

The tests should get the provider the way the runtime does: read the attribute, create EventProvider over the component, and subscribe through the interface with += and -=. They should pin down that every add advises its own sink, including the same handler added twice. Removing a handler that was never added must change nothing. Disposing through IDisposable must leave no sinks.